The model classes that implement IModelObject, NetworkCollections among them, expose public Schema and IsDisposed properties that are not tied to the matching interface members. Code working through IModelObject or IHierarchyNode should see these same values, and the project should build cleanly.

NetworkCollections declares Implements IDisposable, IModelObject and already has the read-only Schema property, backed by _Schema, and IsDisposed, backed by _isDisposed. Neither property carries an Implements clause. In VB.NET an interface member is only satisfied when a member names it explicitly, so IHierarchyNode.Schema and IModelObject.IsDisposed are left unbound. IHierarchyNode probably comes in through IModelObject. The compiler should then report unimplemented members, and callers using the interface cannot reach these values. The same gap exists in many sibling classes, such as NetconNode, TextSet, Ogv1Settings and ResultsSection, so all of them need the same fix.

One option is to add separate private interface properties that delegate to the public ones. I would rather put the Implements clause on the existing public properties, because that keeps their public shape unchanged and avoids a duplicate member. In each file I qualify the interface as IModelObject or Core.IModelObject to suit that file's imports, and that still needs a check file by file. A test should cast an instance to IModelObject and check that IsDisposed is False before Dispose and True after. It should also check that Schema read through IHierarchyNode returns the same element as the public property.